The hash code of a CAP resource object is built from the base hash plus the current time. It changes from call to call, so the object breaks in dictionaries and hash sets. The hash should stay the same for objects with equal content.

Right now GetHashCode returns base.GetHashCode() plus (int)DateTime.Now.ToBinary(). Two calls on the same unchanged instance almost never agree. That breaks the basic rule that a hash must stay stable for an object's lifetime. Any Dictionary or HashSet holding these objects will lose them. If Equals compares by content, which I should check, equal objects also have to hash equally, and the base reference hash defeats that too.

I'll combine the content fields ResourceDesc, MimeType, Size, Uri, DerefUri and Digest with the usual 17/31 multiply-and-add inside an unchecked block, so overflow wraps instead of throwing. Each field treats null as 0, since any of them may be unset. I'm not using HashCode.Combine because it may not exist on the target framework. I'll confirm Equals compares exactly this set of fields. A test should show repeated calls agree, equal-content instances hash the same, and all-null fields don't throw.